Order forms can pick the wrong price side. When the buy/sell value's text is not exactly the upper-case "SELL", a sell order is treated as a buy and shows offer prices. Separately, an empty data array in the auction-order check crashes the form. Sell orders should always use bid prices, and an empty array should not crash the form.

Every order form decides bid or offer by calling `_buyOrSell.ToString().Equals("SELL")`. That is an exact, case-sensitive comparison. If `BuyOrSellType.Sell` turns into any other casing, for example "Sell", the test fails, so sell orders ask for "OfferPrice,ltp" instead of "BidPrice,ltp". The best-price comparison would then also pick the buyer's side. I'm upper-casing the string before comparing so any casing of "SELL" matches. This has to change in every form that repeats the test, not just this one. Leaving the others alone would make sell pricing inconsistent between screens.

In the auction check, `((TradingObject[])data)[0]` is indexed after only a null test, so an empty array throws. I'm adding a `Length > 0` guard, which means an empty array just skips the forced sell. `GetValue(916)` returning null would still throw, and that probably needs a look. Tests should cover a sell whose enum text is mixed-case and show that it requests bid columns. They should also cover an empty data array and show the form opens without changing the side.